Toggling Allow Calibration in the main window only records the setting. A module page that is already open keeps its calibration panel disabled until the page is reopened. The open page's calibration panel should follow the menu toggle right away, so users don't have to reopen the module to calibrate.

Right now allowCalibrationToolStripMenuItem_Click flips the check mark and calls ClassBasicFcn.SetEnableCalibrationKey. The comment there assumes the open page reads the key only when calibration is asked for. That means the active page, m_frmActive, never hears about the change, and a panel such as panelCalibration on the 4017 page stays as it was. A new page clears the key anyway, so what matters is the page that is already open.

Not every page type has an EnableCalibration(bool) method. So the handler looks one up by reflection on m_frmActive and calls it only when it exists. It does nothing when there is no active page or no such method. This avoids adding a shared interface across every page class.

The existing COM4 search test should select the found 4017(02) node. It should then check that panelCalibration starts disabled, click the menu item, and confirm the panel becomes enabled.